Choosing "Load Meter Defaults" on the parameters form currently resets the calibration span and zero to 0 and the lock level to none, with no warning. These are settings the user should only change deliberately, after the warnings they normally get. The menu should leave span, zero and lock level untouched, as it already does for the setpoint 1 device, and still fill in the other plain defaults.

Right now mnuLoadDefaults_Click builds a dictionary that maps each parameter TextBox to its default value and then loops over it to fill the boxes. That dictionary includes dataSpan and dataZero set to 0 and dataLockLevel set to LockUnits.None. So a single menu click quietly puts calibration values and a lock level into the form, ready for "Load Parameters to Meter". It skips whatever warnings the user would see when editing those fields on their own. The setpoint 1 device is already handled by simply leaving it out of the dictionary, and the doc comment says so.

The simplest fix that matches that existing pattern is to drop the three entries from the dictionary. The loop then never touches those boxes and they keep their current contents. I'd rather not add special cases inside the loop or a confirmation dialog in this handler. Leaving the fields out keeps the handler declarative and defers to whatever warnings the normal edit path raises. The summary comment needs to list calibration and lock level alongside the setpoint 1 device. A test should check that after the menu action, dataSpan, dataZero and dataLockLevel still hold their earlier values, while fields such as dataAlarmMode and dataDisplayAveraging get their defaults.